The file carries using directives for namespaces it no longer uses: ZENROVIA.Plover.Beties, ZENROVIA.Plover.ChinaAdmin, the NavBar forms, the Controllers, ZENROVIA.Financial.UC and the ProcureMgr user controls. Without them the procurement-execution code should depend only on what it really uses, which keeps dependencies clear while the procurement-execution controls are being reorganised.

The file imports ZENROVIA.Plover.Beties, ZENROVIA.Plover.ChinaAdmin, ZENROVIA.Plover.Forms.NavBar, ZENROVIA.Plover.Controllers, ZENROVIA.Financial.UC and ZENROVIA.Financial.UserControls.ProcureMgr, as well as the Financial Bll, Common, Model and Properties namespaces and the MessageBox forms. The new procurement-execution controls, such as the plan selector, the report list and the split-out parts of CtrlExecuteEdit, need only Bll, Common, Model, Properties, MessageBox, ZENROVIA.Comm, GALLAREN.Financial.Bll and a few DevExpress and System namespaces. The extra imports probably date from when this logic lived alongside ProcureMgr and the admin and navigation code. I am keeping System.Data, FarPoint.Win.Spread.CellType, DevExpress.XtraEditors.Controls, MessageBox, Properties and System.Data.SqlClient, since the remaining code may still use them.

The main risk is a type that now resolves only through one of the dropped namespaces, or a name that becomes ambiguous or changes meaning. I plan to remove the directives and rebuild rather than add aliases, because the compiler flags every type that no longer resolves. The test is simply a clean build, with the execution screens still opening and saving the same way as before.